The error-code enum that every SOLRIFEN exception hands to its base class has a meaningless numbered name, and so do its members. Nobody reading `ExceptionOverflow` or `ExceptionParse` can tell which native error code it reports without looking up the enum, and a wrong pairing would go unnoticed in review. The same opaque naming affects the related extended-error type and the parse-error callback delegate used by the parsing entry points. Please give these types and the error members descriptive names. Each exception must keep reporting exactly the code it reports today.

Each exception class in this file has an internal parameterless constructor that passes one member of `IxsazoInterop.Enums.hhh9826` to its base. The members are things like `hhh8197`, `hhh7472` and `hhh13418`. The code compiles and probably behaves correctly, but it cannot be checked by reading it. To confirm that `ExceptionMemory` really carries the memory-error code, I have to go to the enum and count. The same type is used in the native pass-through layer (`hhh11909`, `hhh13273`, `hhh6408`) and throughout `Module1`, where status values are built with numeric casts such as `(hhh9826)14` and `(hhh9826)26`.

The fix is a pure rename. The enum becomes `h_error_t`, and each member gets an `h_error_` name that describes its condition: `h_error_overflow`, `h_error_parse`, `h_error_memory`, `h_error_twice` and so on. I considered adding comments beside each constructor instead, or a lookup table from exception to code. Both would leave the enum itself unreadable everywhere else it appears, and comments drift. A rename fixes every call site at once, and the compiler enforces it.

The key constraint is that the numeric values must not move. `Module1` still creates codes by casting integers, and the native side returns raw integers that are cast back through `hhh11909`. So I must rename only the identifiers in the enum declaration and leave every value exactly as it is. The mapping needs care in places where the exception's name and the error's meaning don't line up word for word. `ExceptionInvalidProbabilityPotential` maps to `h_error_conditional`. `ExceptionInconsistencyOrUnderflow` maps to `h_error_inconsistency`. `ExceptionInappropriateArguments` maps to `h_error_inappropriate`. `ExceptionNotCompiled` maps to `h_error_uncompiled`. `ExceptionLowDensity` maps to `h_error_density`. For each of these I need to confirm that the new name sits on the same value the old numbered member held, rather than picking a name that merely sounds right.

Beyond this file, the rename touches more places. It reaches the `IxsazoNative` pass-through methods and every `Module1` routine that declares or returns this status type, such as `ciz`, `cjn` and `hhh9266`. While I'm there, I'm also giving clear names to the extended-error type `hhh6535`, which becomes `h_ex_error_t`, and to the parse-error callback delegate `IxsazoInterop.hhh9506`, which becomes `h_domain_parse_error_routine_t`. That delegate is built in the parse entry points, including `ParseNodes`, when a `ParseListener` is supplied. It is worth checking whether anything calls `ToString()` on these enum values or otherwise depends on member names. Any such output would change with the rename, and that probably needs a look.

Whether the enum and delegate are visible to outside callers is something I still need to confirm. If they are public, this is a source-breaking change for anyone who referred to the old names, and it should be noted in release notes. The exception constructors themselves are internal, so their signatures don't affect users. Only the code carried in the exception is observable.

A test should pin down the mapping rather than the names. For every exception type, constructing it should yield an error code whose integer value matches the one the native library uses for that condition. That makes a future edit that swaps two members fail loudly. A second check would confirm that the message lookups through `hhh13273` and `hhh6408` still return the expected text for a few representative codes. That would show the casts on both sides of the boundary still line up.